When a night's stock price differs from the plan's normal price, a reservation's stored total does not match what the member confirmed. The confirmation page shows the right sum, but the history list and its detail popup show a different one, because the extra charge for the dearer night is lost. Members should see the same total on confirmation, in the history and in the popup. The reservation tests should also book a stay where the second night costs more, and check that the answer to a required option question appears on the confirmation and option-change pages.

Today the reservation code in Common/Reserve builds an option item for each check-in day. It sets D_CHECKIN_DATE from strChk_Day and hard-codes N_SPECIAL_BASE_PRICE and N_SPECIAL_DISP_PRICE to "0". So whatever one night's stock costs above or below the plan price, the saved per-night special amount is always zero. The confirmation page apparently works its total out from the stock prices, so it is right. The stored data that the history and popup read probably loses the difference, and the two totals drift apart as soon as the nights are priced differently.

The tests have never caught this because the T_STOCK seed gives every night and every lodging count the same 12000 base and 13000 display price. With uniform prices the special difference is zero, so the hard-coded "0" happens to be correct. I'll make the second night dearer by adding d * 3000 to the base price and d * 3300 to the display price. The first night keeps the old figures and the second becomes 15000 and 16300. The plan's own price is probably the first-night figure, but that needs a look, because the fix subtracts it.

For the fix, I'll look up the stock row for the plan and day with Stock().GetPlanStockPrice. I'll take PLAN_STOCK_N_BASE_PRICE and PLAN_STOCK_N_DISP_PRICE and subtract the plan's N_PLAN_BASE_PRICE and N_PLAN_DISP_PRICE from _arg.formbase. The field names and the existing "0" say these columns hold a difference, the special-day surcharge, not an absolute nightly price. Storing the full stock price there would double-count wherever the plan price is added back. So I keep the difference. The lookup takes only the plan id and date, not the lodging count. In the seed, prices vary by day but not by person count, so the test won't tell those apart; it is worth a look whether stock prices can ever differ by lodging number.

Edge cases: the code reads dtStock.Rows[0] directly. If no stock row exists for a booked day it would fail. A bookable night should always have stock, but I want to confirm the call paths that reach this code only run for days the member actually booked. Utility.ToInt handles the stock columns, while int.Parse on the plan prices assumes they are always numeric strings. I'll also check whether this same code path runs during an option change, so the surcharge is kept there and not reset to zero.

On the test side, I'll pull the reservation-number regex out of Book into a small Number helper. The booking test and the history test can then confirm first, read things off the confirmation page, and still post and get the number. The booking test simply switches to the helper.

The history test should pin the whole chain down. I'll read lblTotalMoney from the confirmation and require the same figure in the history row's lblSum. I'll also require that figure followed by " 円" in ReservePopupShow.aspx. I'll tighten the question checks from just "アレルギーは？" to the question followed by the chosen answer, "アレルギーは？</span> あり", on both the confirmation and the popup. In the option-change test I'll choose different answers for the two nights. The option-change confirmation should then show both "なし" and "あり", so each night's answer is rendered separately and not merged into one.